The shared elnovik library has renamed the identifiers it exposes, and this hero client code still uses the old names, so the client no longer builds. Equipment tree sync keys, the node count, the selected-node key, the request codes for hero upgrades and equipment actions, and the stage-completion factor on missions all have new names. The client should compile against the current library and keep its behaviour. Equipment trees should still fill from server parameters, requests should still reach the right handlers, and stage-based missions should still report their first hero.

Right now `FillEquipTree` runs `i` from 0 up to, but not including, `Equip.MaxCount`. It builds each sync key as `Equip.SyncKey.Node + i` and copies an int level into `tree.nodes[i]` when that byte key is present. It then reads `Equip.SyncKey.Selected` into `tree.selected`. The request methods send through `Client.SubRequest.Hero` or `Client.SubRequest.Equip`. The mission helper returns null unless the completion factor is `CompleteFactor.CompleteStage`. Every one of these names comes from the shared library, and that library has moved on.

The cause is a naming pass on the library side. Sync keys now start at `Equip.SyncKey.level_0` and the selection key is `selected`. The number of equipment tree nodes is `elnovik.EquipTree.nodeNum`. Client-to-server operation codes are grouped under `OperationCode.C2S`, here `hero` and `equip`. The stage-completion factor is `WinStage`. The other call sites I'm updating follow the same pattern. The queryAccount, tutorial, selectCamp, upRank, skill and mission requests all go through `OperationCode.C2S`, and enum members such as `CampKey.Wu` and the `SkillTree.MainState` values were respelled. So I'm making this file consistent with that.

I could ask for aliases in the library to keep the old names working. But the rest of the client is being moved to the new names at the same time, and aliases would leave two spellings for the same wire value. I'd rather follow the library directly. For the loop bound I'm taking the node count from the tree type rather than from an `Equip` constant. The loop indexes `tree.nodes`, so the bound probably ought to come from the tree. Whether `nodeNum` equals the length of the `nodes` array still needs a look, because a mismatch would throw or silently skip nodes.

The edge cases are mostly about byte keys. The comment inside the loop warns that node keys must fit in a byte and must not collide with the selection key. With the base now `level_0`, `level_0 + nodeNum - 1` still has to stay below 256 and must not reach `selected`. That depends on the library's enum values, which I should confirm. Missing keys should keep leaving the existing level or selection untouched, and the `ContainsKey` guards stay as they are. The casts to int on the stored values are unchanged too, so a server that sends a different numeric type would still fail the same way it does now.

Beyond this file, every other user of the old `SubRequest` values, the `SyncKey` members and `CompleteStage` has to move too, or the build stays broken. It's also worth checking that the byte values of `OperationCode.C2S.hero` and `C2S.equip` match what the server dispatches on. Right now the request methods cast a `SubRequest` value to a byte. If the new codes sit at different numbers, a clean build could still send requests to the wrong handler. The comment about node keys still uses the old `Node` and `MaxCount` wording, which I may want to refresh.

A test should build a parameter dictionary with keys from `level_0` through the last node plus `selected`. It should then check that each node level and the selection land in the tree, and that absent keys leave their values alone. A second check should confirm that upgrade and each equipment request send `C2S.hero` or `C2S.equip` with the hero ID, equipment type and index. A third should confirm that the mission helper returns null for any factor other than `WinStage` and still resolves the first hero for a win-stage mission.